In the system settings screen, the click handlers for the quality buttons and the support-skill display buttons store the button's user data in a variable just called `a`. The name says nothing about what the value means. The handlers should read clearly, with their behaviour left exactly as it is.

In `OnQualityButtonClick`, the button's `userData` is cast to an int and held in `a`. It is compared against `qualitySetting.m_QuilitySetting`, and if it differs it is cast to `Enum_QuilitySettingType` and assigned. In `OnSupSkillShowButtonClick`, the same `a` name holds a value that decides, through `a > 0`, whether `normalSetting.m_bSupSkillShow` becomes true. So one name stands for two unrelated meanings, a quality level in one handler and a show/hide toggle in the other. Anyone reading either method has to trace back to how the buttons were set up to know what `a` holds.

I'll rename it per method, to `quality` in the first handler and `show` in the second. Both are locals, so nothing outside these methods changes. A pure rename keeps the comparisons, casts and assignments identical, including the early return when the quality is unchanged and the `> 0` threshold. No new test is needed beyond confirming that both handlers still compile and behave as before.